The wrapper class that carries pointer input through the card drag-and-touch code has a name, TorleMex, that says nothing about what it is. The class extends Unity's PointerEventData with world-position info about the touch, but anyone reading the card view's click, discard and drag handlers, or the board events that carry them, has to go look it up. It should be renamed MHEventData, which says it is event data, everywhere it appears. Input behaviour must not change: clicks, discards, drags and short swipes on cards should work exactly as they do now.

Today the card view holds clickEventPointerData and discardEventPointerData as TorleMex. It overrides AtTouch, AtTouchDiscarded, AtBeginDrag, AtDrag and AtEndDrag from SmarterDragAndTouch, and those signatures all take TorleMex too. The value is also passed to SendTouchCard and SentTouchCardDiscarded, and it goes into BoardChannel.MovingPileDrag and MovingPileEndDrag. The type name is unclear, and it covers up the fact that this is just PointerEventData with world-position info added, so the whole point of the change is to rename it.

I am doing a straight rename of the type and its constructor to MHEventData, not adding an alias or a subclass. An alias or a wrapper would leave two names for the same thing, and the overrides have to match the base virtual signatures exactly. So the base class SmarterDragAndTouch has to change in step: its Unity handlers (OnPointerClick, OnBeginDrag, OnDrag, OnEndDrag) build the wrapper from PointerEventData, and its virtual At* methods need the new parameter type. BoardChannel's MovingPileDrag field, MovingPileEndDrag property and constructor, and TouchCard's constructor and pointerData property all need the new name as well. If any one of these is missed, the build fails or the overrides stop matching, so I will search the project for any other subscribers or uses of the old name that still need a look.

Field names, method names, the throttled click and discard callbacks, and the tutorial gate stay the same. Only the type identifier changes, so nothing should change at runtime. The compiler is the main check. Beyond that, a quick play test should confirm that a tap publishes TouchCard, a discarded touch publishes TouchCardDiscarded, and a drag publishes MovingPileDrag and then MovingPileEndDrag with the isShortSwipe flag passed through unchanged.